When a workflow step runs its follow-up stored procedure, the parameter handling builds a comma-joined string of values and splits it back into an array, but nothing uses either one: values are already paired with names from a list that keeps each value whole. This leftover is confusing to read, and it can fail on an empty string. Please remove it without changing which parameters are passed.

In AfterWorkFlowExecProDAL, for each configured parameter the code appends the name to paraIdArr and, when conidDs has a matching column, appends the value to both paraVals and valList. After the loop it trims the trailing comma from both strings and splits them into paraIds and valIds. Only paraIds and valList feed the pairing loop driven by passIndex. The valIds array is built and never read. Its parallel string is worse than idle: when no configured field matches a column, paraVals stays empty, and taking a substring of length minus one probably throws before the real work starts. The string form also splits a value that contains a comma, which is why the list exists.

I delete paraVals and valIds, the append into paraVals and its trim. I also change the comment on the trim so it speaks only of names. I keep valList as the single source of values rather than going back to the string form. The same dead pair, parameValueString and paraValue, sits in the matching procedure-execution code in MinoLix.DA, so I remove it there too to keep both paths alike. A test should check that a value containing a comma reaches the procedure as one parameter, and that names still pair with values in order.